The test harness cannot bring the game up a second time with fresh data. Today, once the static passive list has been filled, a later start reuses the old DataController, so a test that saves different passive data and restarts still sees the earlier values. UI pieces are also created as loose objects with no canvas: the attribute text, the face image and the floating damage text. Each game start should build its data and a proper UI hierarchy, so restart and UI-related behaviour can be tested honestly.

Right now StartGame creates a DataController only when DataController.PassiveList is null. After the first run that list is filled and stays static, so any later StartGame skips rebuilding the data. A test that rewrites the saved "PassiveLevelJson" and starts again gets stale passives back. The test works around this by building its own DataController by hand and calling InitDict, which is fragile. I'll drop the guard and always create the DataController with the placeholder sprites, then add it to scene so Clear tears it down. I still need to check that the DataController's setup actually reloads PassiveList from PlayerPrefs and is not held back by its own static state.

The UI side is a separate problem. GameFacade currently sets attrText and faceImage by newing a Text and an Image directly as field initializers. Those are components with no GameObject, and nothing parents them to anything. I'll give GameFacade a canvas Transform and have StartGame build a "Canvas" object. It then creates the "属性" Text and "表情" Image as children of that canvas, using SetParent(..., false) so local layout is kept. They hang under the canvas, though, and the canvas is neither a child of the facade nor added to scene. ShowMessageCommand should get the same treatment: its floating text gets parented to GameFacade.Instance.canvas and destroyed after a second.

Tests should pin down that a restart after saving a smaller passive list, such as {"ListInfo":[1]}, still gives the right HPMAX (22). They should also keep the earlier expectations for HPMAX, Dodge and Armor on the first restart.